Tests that open forms which print fail under Mono. Those forms set a printer name when they load, and Mono throws when CUPS does not know that printer. Today every test has to remember to call the workaround that makes Mono behave as if no printing system is installed. I want the shared test setup to apply it once for every test.

The VoucherBooks module currently holds NoPrintingSystem alongside data helpers like AddLedger. It finds PrintingServicesUnix by reflection, forces its static constructor to run, and sets the private static cups_installed flag to False. It returns early when the type is missing, which is probably the case on Windows. Because it sits among the voucher helpers, each test that opens a printing form has to call it, and a test that forgets it breaks on Mono while passing on Windows.

I'm moving it into the Harness module and calling it from the shared setup, right after initItem and before the message-box handling. The body stays the same. Running the class constructor first matters, since a later static initialisation could otherwise overwrite the False. Setting the flag more than once does no harm, so calling it on every setup is fine. Any existing calls that are unqualified should still resolve from the new module, but I still need to look for explicit calls in other test files that now do nothing. A test should open a form that sets PrinterName in its Load under Mono and expect no exception.